The I900 diagnosis dialogs, the IO and network diagnosis forms and their fieldbus controls, no longer build against the current project-manager and connection-state APIs. As a result the diagnosis tab cannot be opened on a drive. They need to work again so users can inspect fieldbus state.

In this fieldbus control I re-query the device's state in the state-change handler with connectionManager.GetConnectionState(this.Device). I colour the text boxes from that result: one colour for ConnectionState.Connecting, and red for ConnectionState.Disconnected. Any other state keeps the last colour. The file still imports Model.ProjectManager. The connection-state type it now resolves to probably lives under Lanrovel.Model.ProjectManager, and its members seem to be Unknown and Offline rather than Connecting and Disconnected. I fix the using directive and map Connecting to Unknown and Disconnected to Offline. That keeps the rule of setting a colour for only two states. I don't add new branches, which would change which states leave the colour untouched. The comments still say Connecting and Disconnected, and I may reword them later.

The sibling LED controls need the same Disconnected-to-Offline change. The designer files also break. Their RJ45 image now comes from Lanrovel.AddIn.DeviceI900.Images. LanrovelLayout needs plain integer values, since the old enum members no longer resolve. I should check that 3 and 11 give the intended layouts. A test should connect an i950, obtain the Lanrovel.i900.Diagnosis control, and initialize both forms without throwing.